Typing a very large number such as 99999999999 into the "First alert (seconds left)" setting should be rejected like any other out-of-range value: no crash ("the app failed") and no Accept button. Only values from 35 to 600 seconds should be accepted.

The settings test already checks that 601 and 30 leave the input without [Accept], and that the prompt says "Enter a value from 35 to 600 seconds." A value far past any plausible limit is a separate edge case. It may not fit the number type the app parses into, and then the screen would show "the app failed" instead of just refusing the value. The input handling probably needs to parse in a way that reports failure for overflow instead of throwing, and then treat the result as out of range. That is more robust than capping the input's length, which would be arbitrary.

The test should type 99999999999 and assert two things: the screen does not contain "the app failed", and it does not contain "[Accept]". It then types 120 and accepts as before. Because that screen is captured early, the later `var screen` after the restart becomes a plain reassignment.